When a proof of delivery is an exchange, the offline checklist code still loads checklist definitions. It picks the ones whose MobileColl flag is false, and the "do checklists exist" check can wrongly report true. The online path adds no checklists for exchanges, so offline behaviour differs depending on connectivity. Exchanges should get no checklists offline, matching online. The set-off/arrive check should also use the same POD type value as the rest of the class.

Today the checklist loader works out deliveryChecklist and collectionChecklist from PodType. If the POD is a delivery, it filters on MobileDel. Any other type falls into the else branch and filters on MobileColl == collectionChecklist. For an exchange both flags are false, so that branch selects every definition with MobileColl false, and up to 100 of them get added. The existence check has the same shape, so an exchange can report that checklists exist when online it would have none. The existing comment even admits this. The fix is to make the collection branch explicit and add a final branch for anything else. In the loader that branch returns early and adds nothing. In the existence check it returns false. I prefer this over inventing a filter that happens to match nothing, because the intent is plain and no query runs at all.

Separately, the set-off/arrive push-message block compares State.PODType while the checklist code uses PodType. I'll switch it to PodType so one source decides the type. I should confirm the two always agree, since PodType is probably derived from State. Tests should check that an exchange adds no checklists and that the existence check returns false for it. Delivery and collection should still return definitions matching their own flag, and delivery and collection PODs should still trigger CheckForPushMessageSetOffArrivedTimes.